The file browser tree only shows folders at the top level. A folder inside another folder, and the files in it, do not appear under their parent. Also, after the last entry is deleted, the tree never rebuilds, so removed items stay on screen. Nested folders should show under their parent folder, and an empty listing should leave an empty tree.

In `PopulateData`, the first pass adds a folder (stat bit 1) only when its `parent` is -1, and always under `item.RootItem`. Any deeper folder gets no tree item, so files under it have no parent item to attach to. I want every folder in the first pass to attach to its parent's `tvi`. I look the parent up in `cloud.dis` and fall back to the root when its `tvi` is null. The entry is copied, changed and written back to `cloud.dis[i]`, so `diritem` is probably a struct. If so, `Find` returns a default entry with a null `tvi` when nothing matches, and a top-level folder (parent -1) lands on the root without a special case. This relies on a parent being listed before its children. I could sort the list or build the tree recursively, but listing order from the server seems to give that already. I still need to confirm it does for deeper nesting.

`Update` rebuilds only when `cloud.dis.Count > 0`. When a delete empties the list, the stale tree is never rebuilt. I'll also rebuild when `cloud.phase == 0`, meaning the request is over. I should check that `phase` is not already 0 before the first listing arrives, or an empty tree could be built too early. A test should dump a tree with samples/sub/x.asi as three indented levels. It should then delete the file and both folders one by one, and finally expect an empty `dis` and an empty tree.